The grid's watermark code refers to its backing field under a name that probably no longer matches the field's declaration, so the watermark code does not build or bind correctly. The background paint, the watermark property and watermark creation should all use the one declared field consistently.

Right now the background paint routine checks `waterMarkImage.Image` and draws the watermark over `ClientRectangle`. The watermark property getter returns `waterMarkImage`. `CreateWatermarkImage` disposes the old `waterMarkImage` and assigns a new `GridEXWatermarkImage(this)`. The field these three places use is probably declared elsewhere as `cgq`. That name is unclear, but I am keeping it rather than renaming the declaration, because other files may already refer to `cgq` and renaming it back would spread the change further.

The fix is a straight reference swap. It needs no logic change: the null check before `Dispose`, the `Image != null` guard before drawing, and the recreate-on-create behaviour all stay the same. I still need to search the rest of the class and any other partial files for leftover uses of `waterMarkImage`. A test should create the grid, set a watermark image, and confirm that the property returns the same instance that paint uses. It should also call `CreateWatermarkImage` twice and check that the first instance is disposed.